The mouse wheel handling is hard to trust. A comment claims that holding Shift while scrolling zooms the view and the plain wheel zooms the work range, but the modifier test uses a bare number. Anyone reading it has to guess which key is really meant, and it is easy to "fix" the wrong thing. I want the wheel code to say plainly which modifier switches to view zooming, with comments that match what actually happens. Nobody should get a surprise change in behaviour, since users already rely on the current key.

Right now OnMouseWheelCore masks Control.ModifierKeys with the literal 131072. When that bit is set, it calls skiaPane_MouseWheel_ScaleView, which raises event 524 with ZoomType.ZoomOut for a positive Delta and ZoomIn for a negative one. Otherwise the other handler raises 525 or 526 for a positive or negative Delta. That handler repeats the same literal test so it still behaves like the plain wheel when called directly. The comment says 131072 is the Shift flag. But 131072 is 0x20000, which is the value of Keys.Control. Keys.Shift is 0x10000. So the code already reacts to Control, and only the explanation is wrong.

I could make the code match the comment by switching to Shift. That would silently change the gesture people already use, so I won't. I keep the behaviour and make the intent explicit instead. I replace every occurrence of the literal with (int)Keys.Control, in the same mask-and-compare form, and I rewrite the English comments to say Control. The literal appears ten times across the three methods, and all of them must change together. If one is missed, the behaviour does not change, because the literal and Keys.Control have the same value, but that test still shows a bare number. Because the test masks a single bit, Ctrl+Shift or Ctrl+Alt still counts as Control held, exactly as before. The note that the ZoomOut and ZoomIn names are reversed from the visible effect stays as it is.

A test should hold Control and check that a positive Delta raises 524 with ZoomOut and a negative Delta raises 524 with ZoomIn, with no 525 or 526. Without Control, the same deltas should raise 525 and 526 respectively. Holding only Shift should behave like the plain wheel.